The trailing-stop dialog's accept handler uses terse locals `sta` and `sto` that are easy to confuse with each other. The trailing start and stop values could get swapped when they are passed along. I want clearer names so the handler reads plainly, with no change in behaviour.

In acceptBtn_Click I read startBox and stopBox into `sta` and `sto`. If the stop is below 1, I show "Invalid stop distance." and return. Otherwise I copy the values into the form's start and stop fields and, when an order exists, set order.trailingStart and order.trailingStop. Then I queue a ModTrailingStopAction with the stop before the start. That order of arguments is where the short names hurt most: `sto, sta` looks like a typo even when it is correct. I'm renaming them to newStart and newStop rather than reusing start and stop, since those are already the fields the values get assigned to.

This is part of a wider naming cleanup that also touches other handlers, such as `it` becoming `sim` and snake_case locals becoming camelCase. Here I only rename. The validation, the assignments and the argument order (stop, then start) all stay exactly as they are. A test should confirm that accepting still records the stop and start in that order and that a stop of 0 is still rejected.